When I add a connection string to a tenant and then reopen that same row to change it before saving the tenant, the edit fails. Saving the dialog again reports that a connection string with the same name already exists, because the check compares the entry with itself. If that check were passed, the entry would be added a second time instead of replaced. I want an unsaved entry to be editable like a saved one: after editing, the grid should show it once with the new values, and saving the tenant should store it once, as edited.

Today the dialog treats ID 0 as "new". In the save handler, `SelectedConnectionString.ID == 0` triggers a case-insensitive duplicate-name check against every entry in `TenantInfo.SqlServerSettings`. The same condition then decides between `Add` and remove-then-append. An entry added but not yet saved to the server still has ID 0. Reopening it through `AddOrEditConnectionString` and saving therefore matches its own name in the list and shows the "already exsists" error. Even without that error, the ID 0 branch would append a second copy. The ID cannot tell two unsaved entries apart, or an unsaved entry from a fresh one.

The entries need an identity that exists before the server assigns an ID, and I use the entry's `TempKey` for that. The duplicate check still runs only for ID 0, but it skips the entry whose `TempKey` equals the selected one, so an entry no longer collides with itself. Add versus replace no longer depends on the ID. If no entry in the list carries the selected `TempKey`, the mapped setting is added. Otherwise, the entry with that key is removed and the mapped one appended, for saved and unsaved entries alike. An edited row still moves to the end of the grid, as before. Comparing by name would break as soon as the name is edited, and comparing by object reference would break because the dialog works on a V2 copy.

This only holds if every entry in the list, including those loaded from the server, has a distinct `TempKey`. A brand-new selection must get a key no existing entry has, and `MapSqlServerSettingToV1` and its reverse must carry the key across. I still need to check where keys are assigned on load and on creation. Two entries sharing a default key would make a new entry replace an old one. The `?? new SqlServerSettingView()` fallback in the remove step stays but should no longer be reached, since that branch runs only when a matching key exists.

A test should add an InventoryConnectionString pointing at one server, reopen that unsaved row and point it at another server, then save. It should pin down that the grid shows exactly one InventoryConnectionString row with the new server, and that the stored tenant holds a single entry with the edited connection string.